The customer credit check that runs before an invoice is saved (ControlEtebarMoshtari and its helper ControlCreditPeikarebandi) no longer compiles, because the invoice type it takes is written as a bare name. That name either does not resolve in the cynevo.code namespace or resolves to the wrong type now that the shared CL types are referred to from the root CL namespace rather than from under cynevo. The code should build again against CL.General's invoice type, and the check should behave exactly as it does today. It still applies only to sales and sale returns, only when checking is enabled, and only above the given threshold.

Both methods declare their _CurrentFaktorType parameter as plain FaktorType. ControlCreditPeikarebandi compares it with FaktorType.General_Sale and FaktorType.General_Back_Sale. It runs the credit lookup only when the setting is not acNoCheckCredit and JamGhabelPardakht is above _MablagFaktorForControlEtebarMoshtari. The shared types live in a top-level CL namespace, and elsewhere the old cynevo.CL.EntityClasses prefix is being dropped for plain CL.EntityClasses. The enum callers mean is probably the one nested in CL.General, next to the TashkisFaktor, BedehkarTypeCode and StateControlCreditMoshtari definitions. From inside cynevo.code, the short name FaktorType probably fails to bind to it, or it is ambiguous with another type of the same name. I am not sure which, so I will confirm that with the compiler.

I prefer qualifying each use as CL.General.FaktorType over adding a using directive at the top of the file. A "using static CL.General" would pull every nested type of that large partial class into scope for the whole file and could create new clashes. Full qualification touches only these two signatures and the one condition, and it leaves no doubt which enum is meant. StateControlCreditMoshtari in the same condition stays unqualified for now. I still need to check that it binds to the CL.General enum, whose values are acNoCheckCredit = 0, acAlarmCheckCredit = 1 and acForceCheckCredit = 2, and not to some other definition.

Callers of ControlEtebarMoshtari must now pass CL.General.FaktorType. Any call site that builds the argument from a different FaktorType will stop compiling and needs the same qualification. A test should pin the behaviour down as unchanged. General_Sale and General_Back_Sale above the threshold with checking on should reach ReturnMablagEtebarMoshtari. Any other invoice type, acNoCheckCredit, or a total equal to the threshold should skip the check, because the comparison is strictly greater.